In the service list grid, the cost column footer shows one total per currency, but the computed totals are wrong when services use more than one currency. A single summary value ends up holding whichever currency was processed last, and the other currency summaries get nothing useful. Each currency's footer summary should hold the sum of its own currency, so multi-currency vehicles show correct costs.

Right now serwisyGridView_CustomSummaryCalculate does any work only when e.Item equals gridColumnPojazdSerwisKoszt.SummaryItem, which is probably just the first summary item of the cost column. Inside that one call it loops over every tagged summary in the column's collection and fills in the value for each matching currency. Each pass overwrites the value on the same event, so the last currency with amounts wins, as the doc comment admits. The grid also raises the event for the other per-currency summary items, but they fail the equality check and are never computed.

I want each raised event to compute its own item. So the entry check should accept any GridColumnSummaryItem, and inside the loop I only handle the summary whose Tag is set and which is the same object as e.Item. I keep the loop over gridColumnPojazdSerwisKoszt.SummaryItem.Collection rather than casting e.Item directly. That keeps the scope limited to the cost column: a summary from another column never matches and is left alone, and untagged items are skipped as before. The doc comment has to change to describe per-currency totals. The CustomDrawFooterCell text is probably fine but is worth a check. A test should use services in two currencies, plus some with no WydatekKwota, and confirm that each tagged summary's TotalValue equals the sum for its own currency.